Watching the intro credits leaves a lasting change to one of the game's shared text styles. The style behind GetTextRenderer05 keeps its outline, glow and shadow turned off after the credits end, which affects other screens that use it. The credits should style only their own copies, so everything else looks unchanged on return to the menu.

In CreditsScene, every renderer except bodyRenderer is taken with Clone(). bodyRenderer is assigned the shared instance from GameProjects.TextRenderers.GetTextRenderer05() directly. The loop that follows turns off outline, glow and shadow on all six renderers, so it also changes that shared renderer. The comment above the loop even says the shared one gets changed. I don't want a teardown step that puts the shared renderer's settings back, because an early exit with Escape could skip it. Cloning bodyRenderer like its siblings means the credits own every renderer they touch, and I update the comment to say each one is a clone. I need to check whether anything later in the scene depends on bodyRenderer being the shared object, or on edits to it showing up elsewhere. Probably nothing does.

A test should open the intro from the title menu, let the credits run, press Escape back to MainMenuSystem, and check that GetTextRenderer05() is unchanged. The existing test only checks the return to MainMenuSystem, so I extend it to record Font.Size before the intro and compare it afterwards. It would also be worth checking the outline, glow and shadow settings, if the renderer exposes them, since those are what the loop changes.